Several methods in this file carry needless scaffolding. They assign awaited results to throwaway locals before copying them into the real variable, and they allocate a dictionary that is overwritten at once. This makes the call and request paths harder to read. The code should be tidied so that it states what it does directly, and its behaviour must stay exactly the same.

Right now the call path awaits Utilities.CreateUserCallAsync into createUserCall and then copies it into isCallSucceed. The request path does the same with sendUserRequest and isSucceed. The contact loop creates a new Dictionary<string, string> and replaces it straight away with internalDictionary.Numbers. None of these intermediates does anything. The empty dictionary even hints that a null Numbers might fall back to an empty map, but it never does. I'll await straight into isCallSucceed and isSucceed, and initialise phoneNumbers from Numbers directly. The var type then comes from whatever Numbers is declared as.

The key thing to keep is ordering and semantics. The callbacks still fire with true after the await, even when the helper returns false. Exceptions still reach the WebException catch before any callback. A contact with a null Numbers map is still skipped, and an empty map still adds the contact with an empty number. The existing comments describing this stay accurate. Tests should pin those cases: a false return, a thrown WebException, and null versus empty Numbers. The matching cleanups in the other files are separate edits of the same kind.